After the lobby's first show, the tutorial sometimes never appears when the main lobby UI is shown again. This happens when the tutorial was still waiting on the town lock animation. The tutorial should resume reliably on every later show of the lobby, so players don't get stuck without guidance.

Once the first-show sequence finishes, `isFirstShow` is cleared. A comment there says OnEnable and TownLobbyUIObjectShow restart the tutorial coroutine themselves. The show path, however, calls `StopAllCoroutines()` before `CheckMyCastleAttack()`. So if OnEnable has just started `PlayTutorial`, and that coroutine is still waiting because `MessageBoxUI.Instance._isLockAniPlayTown` is set, the show path kills it. Nothing restarts it, and the tutorial silently never runs.

I'd rather not remove `StopAllCoroutines()`. It probably exists to cancel other stale coroutines. Instead, I'll restart `PlayTutorial` right after `CheckMyCastleAttack()`, and only when `isFirstShow` is false and the town lock animation flag is still set. That matches the case OnEnable would have covered, and it leaves the first-show flow, which drives the tutorial itself, untouched. Calling `StopCoroutine("PlayTutorial")` before starting guards against running two copies. The comment should also name Show as a restart point. A test should enable and then show the lobby while the lock animation is active, and check that exactly one tutorial runs.